In ConnectionSession, the field `rwl1` has a name that says nothing about its job. It guards the session's exclusive writer state. Readers of the property that checks and toggles this state cannot tell its purpose at a glance. The field should get a descriptive name, and behaviour must not change.

The property getter returns true when `rwl1` is null or when its writer lock is held. The setter has two branches. When set to true, it releases the lock, parks the instance in `spareLock`, and nulls the field. When set to false, it restores the field from `spareLock` if the field is null, then calls `AcquireWriterLock(-1)`. The only thing this field is ever used for is a writer lock. The opaque name `rwl1` makes that dance harder to follow, especially sitting next to `spareLock`. I'll rename it to `writerLock` because that matches how every call site uses it. A name like `sessionLock` would hide the writer-only semantics.

This is purely a rename. The null checks, the swap with `spareLock`, and the infinite timeout all stay exactly as they are. The field is private, so references are probably confined to this class. Since it is a partial class, I still need to search the other partial files for `rwl1` before relying on that. No new test is needed. The existing tests that toggle this property should keep passing unchanged.